The interop wrappers give the local that receives a native exception pointer a different name in each file. Some call it intPtr, some num, and here it is intPtr sitting next to the argument pointer. A reader can't tell at a glance which variable carries the exception. We want one consistent, self-describing name across these wrappers so they are easier to review. Behaviour must not change.

In IAnimationList.SubscribeAnimation, a local nint named intPtr starts at default. It goes into il2cpp_runtime_invoke by ref, and then Il2CppException.RaiseExceptionIfNecessary checks it. The method is resolved through il2cpp_object_get_virtual_method on the native object. The name intPtr says nothing about the variable's purpose. Other wrappers use num for the same slot, and some use intPtr2 or intPtr3 for unrelated pointers, so it is easy to misread which pointer gets checked. I'll rename the slot to exc, which the sibling wrappers are adopting as well.

The work is a pure rename. I'll update the declaration, the ref argument, the RaiseExceptionIfNecessary call and the comment that names the variable, so the comment doesn't point at a name that no longer exists. Types, argument order, the stackalloc'd argument slot and the virtual-method resolution stay exactly as they are. The risk is missing one of the three uses, which would be a compile error rather than a silent bug. No new test is needed; existing coverage, if any, should still show that a native exception from SubscribeAnimation surfaces as a managed exception.